Several of the static config readers in the Core namespace load a TextAsset from Resources, read values out of it, and then return without releasing the asset. GetCharFolder even carries a comment admitting it doesn't unload. The character, coin total, item and gachapon readers all behave this way, so every call leaves a config asset resident. These readers are called repeatedly from UI and shop code, so the loaded text assets pile up in memory. Every reader should release its config asset before returning, including the early-return paths for out-of-range ids, while returning exactly the same values as today.

Each of these readers follows the same pattern. It calls Resources.Load on an "AllConfigs/..." path, casts to TextAsset, passes charConfig.text (or coinConfig, itemConfig, gachaponConfig) to ConfigReader.GetConfigData, and returns the result without ever unloading the asset; the item and gachapon totals already store it in a local total first, while the others return it directly from the return expression. Where the result is returned directly from the return expression, there is no point where the asset can be unloaded. The comment in GetCharFolder says outright that unlike the other readers it does not unload. So the other readers in the file probably already call Resources.UnloadAsset, and these ones are the stragglers: GetCharFolder, GetTotalGoldData, the item total and item data readers, GetTotalGachapon and the gachapon data reader.

The fix is to copy what the other readers probably do. Store the parsed value in a local (result or total), call Resources.UnloadAsset on the TextAsset, then return the local. GetConfigData returns strings that were already extracted from the text, so unloading the asset afterwards should not invalidate them. I'll still check that GetConfigData doesn't keep a reference to the asset. I could wrap each body in try/finally so the unload also runs when int.Parse throws, but the rest of the file doesn't do that, and I'd rather keep the style the same than restructure everything. I'm also removing the stale comment in GetCharFolder, since it will no longer be true.

The edge cases are the early returns. The item and gachapon data readers return null when id >= total, and that path also has to unload the asset or it leaks just like before, so the unload goes inline before the null return. The comment about negative ids returning an array of nulls describes behaviour I'm deliberately leaving alone, because this change is only about releasing assets. Unity documents Resources.Load as caching loaded assets, so repeated calls in one frame should still work after an unload and simply reload. Other readers in files I'm touching alongside this one may need the same treatment.

A test should check that each reader returns the same values as before for valid ids, returns null for an id equal to total, and that calling a reader many times in a row keeps returning correct data even though the asset is unloaded between calls.